Expired lease cleanup misbehaves on machines not running on UTC. Leases whose heartbeat is more than 60 seconds old should be purged along with their camera and transfer-request rows, but the age is computed wrongly. Depending on the host's offset, stale leases linger for hours or live ones vanish immediately. Expiry should follow the real heartbeat age on any timezone.

The cleanup runs three DELETEs, against LeaseTransferRequest, LeaseCamera and LeaseDevice. Each picks LeaseDevice rows where strftime('%s','now') minus strftime('%s',HeartBeat) is strictly greater than 60. In SQLite, 'now' is UTC, and strftime('%s', HeartBeat) reads the stored text as if it were UTC too. HeartBeat is probably written as local wall-clock time; I still need to look at the code that sets it. If so, the difference is off by the host's UTC offset. East of UTC the gap goes negative, so leases never expire. West of UTC every lease looks hours old and is deleted at once.

I'll add the 'localtime' modifier to 'now' in all three subqueries. Both operands are then local wall-clock text read the same way, so the offset cancels and the strict > 60 threshold keeps its meaning. The other route is writing HeartBeat in UTC, but that changes every writer and any existing rows. The three predicates must stay identical so children and parent are purged consistently. Around a DST change the local clock jumps, so a lease may expire an hour late or early once; I accept that. A test on a non-UTC host should keep a lease beaten 60 seconds ago and remove one beaten 61 seconds ago, along with its camera and transfer-request rows.